The purchase transaction code-behind files, starting with the GRN details page, carry a pile of unused or stale using directives and a `[Layout(typeof(InventoryLayout))]` attribute on partial classes. This makes the files noisy, risks ambiguous-reference and layout-resolution problems, and slows reviews. The files should import only what they use and declare layout in one consistent place, with no change in behaviour.

Right now the GrnDetailsComponent partial (deriving from GrnDetailsBase) imports namespaces such as ViewModels.Authentication, ViewModels.PagesNavigation, ViewModels.PagesControl, ViewModels.Purchases, ViewModels.Inventory, the Domain Transactions and Purchases models, and Domain.Models.CompaniesQuavoto. Nothing in this part of the class appears to rely on them. The class also applies `[Layout(typeof(InventoryLayout))]`. The other partial file for GrnDetailsComponent carries the same attribute, and so do both PurchaseOrdersDetailsBatch partials. Repeating the attribute across partials is fragile, so I'm removing it from this class and from the sibling partials. The layout then probably comes from a page directive or _Imports in markup. I still need to check the .razor side so routed pages don't lose their layout. I'm keeping the Products.CreateProducts import because something here probably uses it. It just moves to the end of the block, the same as in one PurchaseOrdersDetailsBatch partial and the inventory transaction file.

I'm pruning the usings by hand rather than with a blanket IDE cleanup. The files sit in a shared namespace with static imports and Razor-generated partials, and an aggressive cleanup could strip something the markup half depends on. The same cleanup applies to the sibling GRN list, PurchaseOrdersDetailsBatch, inventory transaction and CreateProducts files. Verification is a clean build with no new unresolved-type errors, plus a manual check that the GRN details and purchase order batch pages still render inside the inventory layout.